In the learning monitor, a tooltip for a statistic result can fail when the client isn't found even after the client cache is reloaded, because the rest of the tooltip reads client fields. If the client is still missing, the tooltip should just show the result's number, so the monitor keeps working.

Right now, when clientService.Get returns null for statisticMonitorResult.ClientId, the code calls InitCache(true) and fetches the client again. It then assumes the second lookup succeeds, and the comment even says so. Everything that follows reads fields from client. The external-number-2 profile setting path is one example. So a client that has really been deleted, or is missing in the reloaded cache, ends in a null dereference while the tooltip is being built.

I'll guard right after the second fetch. If client is still null, I return toolTip concatenated with statisticMonitorResult.Number. That keeps whatever prefix was already built and shows the only identifier I can give without client data. I prefer this to reloading again or throwing, because a tooltip should degrade quietly. I'll also fix the comment so it matches the new behaviour. A test should cover a ClientId that is absent both before and after the reload. It should assert that the result is the prefix plus the number and that nothing throws. A second test should confirm that a client found on the retry still produces the normal tooltip.